The line–cone intersection routine in our Line class is hard to read and check. Its local names say the wrong thing: the value called dirDotAxis is really the axis dotted with the origin-to-vertex offset, and dirDotDir is the direction dotted with that offset, not with itself. The comments have typos too. The tolerance constant is declared inside the method. I want the quadratic setup to read true to the maths so it can be reviewed against the derivation. Intersection results must stay exactly the same.

Intersect(Cone) builds the coefficients of a quadratic in the line parameter. It takes three dot products: cone.axis with direction, cone.axis with diff (origin minus cone.vertex), and direction with diff. It also uses diff with itself and the squared cosine of the cone angle. c1 is half the linear coefficient, so the discriminant is c1² − c0·c2. The arithmetic is right, but the names get in the way. "dot" says nothing. "dirDotAxis" and "dirDotDir" name the wrong operands. Anyone checking c1 = axis·dir · axis·diff − cos²·dir·diff against the derivation has to decode each one first. I'll rename them axisDotDir, axisDotDiff and dirDotDiff so each name lists its two operands. I'll also fix "intersix" and the stray trailing underscore after "origin" in the comments. The project is doing the same kind of naming cleanup in other classes alongside this.

I'm also moving ZERO_TOLERANCE out of the method so it isn't a local constant. The comparisons that use it must then pick up a definition at class scope. I have to make sure that definition exists and is still 1e-05f. Otherwise the method won't compile, or worse, the degenerate-case thresholds shift quietly. The checks against it must not change at all: |c2| against the tolerance, and discr against it for the two-point case.

This is a pure rename, so every branch should give the same output. A test should pin intersection counts and points for a few fixed cases and stay green. Use a line crossing the cone in two points, a tangent line that takes the single-root path, and a line where c2 is near zero. Include a root that falls on the mirrored nappe, which the axis-side check must reject.